When an eDPM device's suite changes, its enabled state is taken only from the ME acquisition list. The eDPM acquisition list is ignored. An eDPM that was acquired for the new suite through the eDPM list therefore stays disabled. After a suite change, the eDPM list should still count.

OnCurrentSuiteChanged re-checks only the first subscribed list, in a fixed order. ME comes first, and it returns right after calling OnMEAcquiredListResourcesReady. Subscribing to EDPM also sets ME, so an EDPM device always takes that first branch and never reaches its own list on a suite change. If the eDPM list holds an acquisition for the new suite, that acquisition is lost. The device stays disabled until some later eDPM list event fires.

Inside the ME branch, I'll also call OnEDPMAcquireListResourcesReady when the EDPM subscription is set, and keep the early return. The call runs after the ME re-check, so the eDPM handler has the final say for eDPM devices. That matches what happens when both lists are live. Moving EDPM ahead of ME in the order would drop the ME re-check for EDPM devices, so I won't do that. Plain ME devices are left alone. The doc comment needs updating to say this.

The test should cover this sequence. An ElNino26 eDPM is first acquired through the eDPM list while it is not yet in suite 1, and it stays disabled. Then the surface becomes PSC_2_ME, which moves the device into suite 1. At that point it must become enabled.